When a child object shares its name with a sibling that is not directly after it, the dump shows the first one by name and the later ones by index. Every row whose name is shared with any sibling should be shown by its index, so paths are consistent and unambiguous.

Right now `Show` decides whether a child is "shared" in two ways. It compares `transform.Find(name)` with the child, which catches every duplicate after the first. For the first occurrence it only looks at the immediately following sibling. With siblings named A, B, A, the first A finds itself and its neighbour is B, so it is printed as "A" while the later one is printed as "2". Anything reading the paths could then take "A" to be unique when it is not. `Find` also treats a name containing a slash as a path, which probably makes the comparison unreliable for such names.

I'll drop `Find` and the neighbour check. Instead I count how many children of `go.transform` have exactly this name, and use the index whenever that count is above one. This is quadratic in the child count, which should be fine for UI rows. A test should cover non-adjacent duplicates, adjacent ones, a unique name, and a name with a slash.